When the window is resized, the two side-by-side panes in the render grid don't keep their proportions. The first column grows or shrinks by far too much, and the second column can get squeezed. The extra or lost width should be split between the two columns in proportion to their current widths.

In the size-changed handler, when renderGrid has column definitions, column 0's new width is its ActualWidth plus the width delta times pan1pan2Ratio. Today that ratio is column 0's width divided by column 1's width. That is a ratio between the two columns, not column 0's share of the total. With columns of 300 and 200 it comes to 1.5, so widening by 100 gives column 0 an extra 150, which is more than the whole increase. Column 1 then has to absorb a negative amount. When shrinking, the same effect takes column 0 down too far. If column 1's ActualWidth is zero, the division blows up.

The fix is to divide column 0's width by the sum of both columns. That gives a fraction between 0 and 1: 0.6 in the example, so column 0 grows by 60 to 360. The comment should carry the corrected example. If both columns are zero wide, the sum is zero and the share becomes NaN, so I still need to check whether that case can occur. A test should resize from 500 to 600 with columns of 300 and 200 and expect column 0 to end up at 360.